Several screens in the rebuilt scenes behave differently from the game:

- The "all levels complete" popup over the map says "new levels coming soon" when it should tell the player to finish this map's levels to open the next one. Pressing its OK does not close it.
- The "choose another candy" popup stays up after the booster is cancelled or confirmed.
- The map's right-edge bar cannot be folded away and brought back.
- During a tutorial move, the booster bar can still be pressed.
- The store's coin count does not stay current.
- The smasher badge does not update after buying smashers.
- The achievement detail panels use different backgrounds from the list.

All of these should match the game.

These are all scene-building gaps in the Scenes class, so each fix is mostly wiring. The CompleteAllLevelPopup is built with a plain Popup call. Its OK button carries CompleteAllLevel, which goes back a page. Nothing ties the popup to that page, so it stays up. Popup takes a second argument, which probably marks a popup as belonging to the page under it, so that it closes when that page goes. I'll pass true here and fix the text to "Complete all the levels of this map to open the next one!". The NotProperFruitPopup has the same problem. It is opened by name through UIServer.EnablePopUp while a booster panel is up. When the booster's page closes through Cancel or OK, it should go too, so it also gets true. I still need to check exactly what Popup does with that flag for these two cases.

For the map, ExtremRightHide is added with its ERB bar, but nothing calls it. I'll add a hide button inside the bar, wired to HideBar, and a show tab on the map itself, wired to ShowBar. The tab must sit outside ERB, or it would vanish along with the bar and there would be no way back. The names follow the map's name prefix like the bar's, so each map gets its own pair.

The tutorial case is the one with real behaviour behind it. disableFieldTopBar is only an empty object shown over the booster bar. In the editor it would be a see-through image that is a raycast target and swallows presses. Here there is no raycaster. Instead, the click command checks whether a CanvasGroup above a button does not block raycasts. So I give the Boosters object a CanvasGroup, and add a ClickBlocker on disableFieldTopBar that points at it. OnEnable turns blocksRaycasts off and OnDisable turns it back on. That is cleaner than having TutorialManager toggle the buttons' interactable state, which it does not know about. It also keeps the "covered" reason visible in the click command's message. One edge case needs care: the CanvasGroup starts with raycasts blocked, and the blocker object starts inactive. OnDisable only fires after an OnEnable, so the initial state is right. The ignoreParentGroups stop in the click check means a group lower down could reopen clicks. Nothing under Boosters should set that.

In the store, Gold is a bare NewText, so it shows whatever was last written. Building it through UpadteCoins makes it the same self-updating coin label used elsewhere, and StoreManager still gets its Text. The name is misspelled, but it is the existing helper's name. The ItemMask badge on the smasher reads the count only when it refreshes. I'll hook the first store item's button, StoreItem1, to the mask's Refresh so that buying updates it. That assumes StoreItem1 is the smasher pack, which I should confirm against the item list built just above.

For the achievements, the details panels load their own pair of AchievementState sprites. I'll hand them all.images so the done and locked backgrounds match the list exactly.

Tests should pin down these behaviours:
- Clicking CompleteAllLevelsButton closes the popup.
- Cancelling a booster closes NotProperFruitPopup.
- The right bar hides and shows through its two buttons.
- With DisableFieldTopBar active, a click on CutButton reports it as covered and does nothing. After the blocker is hidden, the same click works again.
- StoreGold follows a coin change.
- Buying from StoreItem1 refreshes the badge.